The main form still has designer-default names, menuItem27 for "Zoom Map..." and menuItem3 for the About item. The tests refer to these meaningless names through reflection. They should be renamed to describe what they do, so the form and its tests are readable and easy to maintain.

In MainForm, the "Zoom Map..." item is declared as menuItem27, and both it and customZoomMenuItem send their Click to menuItem27_Click. The About item is menuItem3 with handler menuItem3_Click. The zoom test reaches the handler through Invoke(form, "menuItem27_Click", ...). The about test uses ModalAnswer.Click(form, typeof(MainForm), "menuItem3_Click"). Both look the handler up by name as a string, so the compiler will not catch a rename. A missed string only fails when that test runs.

I'm renaming the field to zoomMapMenuItem and the handler to zoomMapMenuItem_Click. Both Click subscriptions and the designer comment change with it. I'm also renaming the About item to aboutMenuItem and its handler to aboutMenuItem_Click. The string in the zoom test becomes "zoomMapMenuItem_Click" and the one in the about test becomes "aboutMenuItem_Click". The existing assertions stay as they are and cover the rename: MapZoomFactor equals 20, AutoScrollMinSize is doubled, and the about dialog shows its version text. The method bodies probably don't change, but I still need to check for any other reflective references to the old names.